In the debug grid dump inside Update(), the per-cell string is held in a variable called "num". It is not always a number: it can be "--" or "**". The misleading name makes the dump logic harder to read. It should be named for what it holds, with output unchanged.

Update() builds dbgMap by walking the grid with w across Mapping.AreaWidth inside a loop over l. For each cell it picks a two-character string. That string is "--" when mGridLocateState[w, l] equals GRID_BLANK, the slot number formatted with "D2" otherwise, and "**" when Mapping.Sites at l * Mapping.AreaWidth + w is false. The string goes into a local named num, but two of its three possible values are markers rather than numbers. A reader skimming the loop could expect only digits in the dump.

I am renaming the local to cell, which matches the comment above it that describes what each cell prints. Behaviour stays the same. The conditions, the "D2" format, the override order where a non-site wins over a slot number, and the trailing "\n" per row are all untouched. The variable is scoped to this inner loop, so nothing outside needs updating. A check would just confirm the dump string is identical before and after.